Many source files across the solution carry using directives that nothing in them references any more. The unused imports add noise and compiler/IDE warnings, and they couple files to namespaces they no longer need. The wanted outcome is for each file to import only what it uses, with no change in behaviour.

In this file, several imports appear to be leftovers from earlier code. ImageEx.Lib, Dental.Utils.Core.SafeData, Dental.Utils.ACL, Dental.Utils.Core.Logging, Dental.Utils.Log and Dental.UI.Windows look unused. The rest of the header stays as it is, including FenneMex, CommunityToolkit.WinUI.UI.Controls, the VisLib namespaces, Microsoft.UI.Dispatching and the Orientation alias for OxyPlot. The same kind of cleanup is needed across many other files, covering logging, physics, gesture and static imports, so I am doing it as one sweep rather than file by file.

A C# using directive is unused when nothing in the file resolves through it. The risk is extension methods and static imports. Removing a namespace can quietly drop an extension method, or change which overload gets picked, without an obvious error. So I rely on the IDE's unused-using analysis rather than guessing, then rebuild the whole solution. The check is a clean build with no new warnings and the existing tests passing. No new tests are needed, because nothing about runtime behaviour should change.